Scenes ww27 and ww28 can't be finished in the port. In ww27, dragging the videotape, lens, crystal ball, oil candles, olive oil and matches onto the camera setup should charm the tape into the video recording. In ww28, handing the harp to the angel should open its door and free the candles. Today these drops don't register, and step-by-step animations that the scene code relies on are probably too short for the callbacks hung on them. Both rooms need to play through so the story can move on, and tests should cover each scene.

The table mapping "Class.field" keys to the type the field should take already lists the drag handlers for scenes up to Scene26. It has nothing for Scene27Manager or Scene28WindowAngel, so their drag-handler fields probably don't resolve to DragHandler. I'll add the five Scene27Manager handlers and Scene28WindowAngel.arfaDragHandler, keeping the odd casing of "ogonDraghandler" exactly as the field is spelled. Then I'll register setup actions. Scene27Manager only needs DropTargets over the same five names. Scene28WindowAngel needs DropTargets for the harp and also an animation fix.

The scene code calls step callbacks on RotateMoveStepByStep animations by index. When the animation's steps array is shorter than the highest index used plus one, those callbacks probably fail or never fire, and the sequence stalls. A small helper, Steps, copies the existing steps into a list, pads it with empty StepByStep entries up to the needed count, and writes the array back. It never truncates, so real steps already present stay as they are. I'll set svetAngela to 3 for the angel. Scene26WindowOgnetushitel's molotok seems to have the same problem, so I'll pad it to 5 there, after the existing line that deactivates nojDragHandler. Padding is better than editing each scene's scripts, because the scenes stay untouched and the fix lives next to the other per-scene setup.

The tests should pin down the following. In ww27, a wrong item (matches on the cassette target) has to stay in the inventory. The full sequence has to yield P_B24Videozapis and still keep the matches. On reload, the key, cassette holder and flames have to stay hidden. In ww28, the poster must bounce off the harp target. The harp must open otkritiDver. Taking the candles must close the window. A reload must keep the harp placed and the chalice and candles gone.